While the live view runs, or after a still capture, frames from the probe sometimes stop reaching the VIP manager. Captures then time out and use whatever still image was already there. Frames should keep arriving through garbage collections both while live and after a capture, so every capture reliably signals that its image arrived.

In VipManager, RegisterCallback already stores a FrameProcessedDelegate in _frameGrabbercallback and a MediaTypeSetDelegate in _mediaTypecallback. The comment there explains why: a delegate passed only to native code can be collected. But the code then hands native a second, freshly constructed delegate instead of the stored field. The same happens in the capture path, which re-registers a new delegate right before TriggerStillImage. Nothing managed refers to those delegates, so after a GC the native side holds a dangling thunk. OnFrameProcessed then stops firing, _imageCaptured never gets set, and the wait in capture times out after WaitTime. The fix is to pass the stored fields to native. In the capture path I assign a new delegate to _frameGrabbercallback before registering it, so the rooted one is always the one native holds. I could skip re-registering in capture, but the existing comment says that re-registration is deliberate, so I keep it.

The test should call RegisterCallback, force a collection and finalizers, then fire TriggerStillImage. It then checks that _imageCaptured, read by reflection, is signalled. After that it runs Live and Capture, asserts MSVIP_SUCCESS, collects again and triggers again. This pins down both registration paths.